The Baseline screen looks for the project summary as "<ID>_Summary.xml". Other parts of the app are being moved to "<ID>_summary.xml", so the names would no longer agree. Baseline should read the same file as the chart and sub-project screens, so summaries written elsewhere show up here too.

Baseline builds the summary path as szDataPath + szProjectID + "\" + szProjectID + "_Summary.xml". Before that, it trims szDataPath back to the parent folder when the project ID appears in it after position 0, so the ID is not doubled. It then reads the file only if System.IO.File.Exists finds it. The capital S no longer fits the lowercase "_summary.xml" name that uctlProjectChart and frmSubProject will now use. Windows paths are usually case-insensitive, but exact names still matter for anything that compares them, and it is cleaner to keep one spelling everywhere. So I am changing the suffix here and in the example comment, and leaving the trimming logic alone.

A shared helper for building this path would stop the names drifting apart again. But each screen builds the path inline, so a one-word edit keeps this change small. Other places that build "_Summary.xml" still need a look. A test should check that "C:\Data\P1\" with ID "P1" gives "C:\Data\P1\P1_summary.xml".